The UI code copies the client's login session (user name, token, base URL) from DalmeVel's AppData into MelreMex's AppData in two separate places: before extracting invoices for a tax number, and before uploading pending invoices once the network check passes. The two copies are written out field by field and must be kept in sync by hand. I want one place that defines the session handover, so that extraction and upload always pass on the same session and a future field can't be forgotten in one of the paths.

Right now the extraction path, after logging the current tax number, sets MelreMex.NetworkService.AppData.UserName, Token and BaseUrl from DalmeVel.Services.AppData before building the Extract. The upload path does the same three assignments after closing the window and before calling UploadService().UploadInvoice(). The copies are the same except for their comments. If one gets edited later and the other doesn't, the MelreMex side could end up with a stale token or URL in one flow only, and that would be hard to notice.

I'll move the three assignments into a private static method on the class and call it from both places. It needs no instance state, since it only moves values between two static AppData holders, so static fits. I considered giving MelreMex a way to pull from DalmeVel itself, but that would tie the two libraries together, and the handover really belongs to this UI layer. The existing explanatory comment moves onto the helper. At the upload call site I keep just the "upload pending invoices" note.

The behavior must stay exactly the same: the same three fields, copied at the same moments. In extraction that is before new Extract(...), and in upload it is after window.Close() and before UploadInvoice(). Order matters because both consumers read AppData during their calls. A test can check that after either flow starts, MelreMex's AppData matches DalmeVel's for user name, token and base URL. It should also check that a changed DalmeVel token is picked up on the next call rather than cached.